Some parts of the client need 32x32 control icons, for example a large Email icon, but the icon code only offers a small-size control list. Large images should exist under the same indexes as the small control icons, so screens can use either size interchangeably.

Today the icon namespace has ControlIconList, which defines the index constants such as Email and Unknown, and ShellIconList, which holds one blank placeholder per file type. There is nothing at 32 pixels. Any form that wants a large control image would have to build its own list, and its indexes could drift away from ControlIconList's. I'm adding a static Control32IconList. Its Email constant is defined from ControlIconList.Email instead of a new literal, and its ImageList is filled lazily on first access with one blank 32x32 Bitmap for every index from 0 through ControlIconList.Unknown inclusive. That way the same index selects the same control at either size.

The images are blank placeholders, the same as the shell list's. Real artwork can replace them later without changing any indexes. This relies on Unknown being the highest control index, so that deserves a check. The lazy getter has no locking, which is probably acceptable on the UI thread.

A test should pin down two things:
- The list's ImageSize is 32x32.
- Images.Count equals ControlIconList.Unknown + 1, and Email points at a valid slot.